The startup code is very hard to read. The launcher fills a shared static state class whose fields and helpers have names like yy, zc, zf, aab, axa and aah. Several helper types are no clearer: dr, aw, dv, bq and dd.de. So it is hard to tell which field is the profile name, which is the data folder, or what a given call does. Please give this startup state and the things around it names that say what they are. Startup behaviour, folder layout and settings must stay exactly as they are.

Today the launcher's start method clears three flags and records the profile name and the start mode. It stores the program folder and the folder one level above it. It opens the registry-backed settings under the profile name and may show the profile chooser. It then picks a data profile, falling back to the first folder under data\ when the saved one is empty or missing. From that profile it builds the profile, patch, image and voice paths, and it loads the system text table. It creates the per-user application data folder with its temp and bgm_config subfolders. The rest of the file handles the voice and image slot choices. All of it reads and writes AppState fields whose names reveal nothing, such as zc for the profile's data folder, zf for the user folder, aab for debug mode, and zo and zp for the two slot numbers.

The need is purely readability. The comments in AppState already explain many of these fields ("The chosen profile's data folder", "1 in debug mode"), so I can take the new names from them. Examples are ProfileFolder, UserFolder, DebugMode, VoiceSlot, and SlotTogether, SlotSplit and SlotLayout for the three slot-source choices. Most helper types and members get names from how they are used: dr with apm becomes a scene whose name is set to "game_title", aw becomes a log file, dv a voice folder, bq a text table, and dd.de a slot layout with a label.

I rename the fields and members in place instead of adding readable wrapper properties next to the old names. Aliases would leave two names for every field and keep the confusion alive. The rename carries no logic change, so every assignment and its order stay as they are. That matters here: the profile must be settled before ProfileFolder is built, and UserFolder must exist before CreateTempFolder and CreateBgmConfigFolder use it. I do not rename what I still cannot explain. The cl type, its abk, abn, abo and axe members, and the aag flag keep their names. I would rather leave them opaque than give them a wrong name.

There are overload traps. aah is both a no-argument setup call and a one-argument test that a profile is missing, so the two overloads get different names: Initialize and IsProfileMissing. Messages.tc is used as a file loader in the launcher and as a text lookup in MainWindow, so those become Load and GetText. I name the image slot ImageSlotNumber. Also, the Ctrl-with-Shift comment mentions AppState.aab by name, and the CreateBgmConfigFolder summary mentions AppState.zf. Those comments need updating too, or they will point at names that no longer exist.

Everything that touches these names has to move with the change. That includes the AppState declarations and their doc comments, and MainWindow's uses of zc, yz, ze, zo, zp, axa, and of aac and aad, which become Packets and Pad. It also includes Profile.pi and the classes that declare the renamed members. I should search the whole project for any remaining uses of the old names, because other files probably refer to them as well.

The existing startup test is the safety net. It saves settings with a missing profile, runs the launcher, and checks the fallback to "Futsal", the PlayCount of 2, the voice and image paths under the profile folder, the loaded system text, the bgm_config DataPath, the keyboard input mode, the "game_title" scene name, the profile folder list, and the missing-profile check. Only its references should change. Every expected value must stay the same, which confirms that the rename changes no behaviour.